This view-model file in NZSConnectionDesignVM.Connections imports namespaces it no longer uses and declares two aliases, IVModel and IV, that nothing references. It should carry only the using directives its code actually needs. That cuts noise and avoids confusion about its real dependencies.

The file imports ConnectionDesignFramework.Description and ConnectionDesignFramework.Systems. It also declares the aliases IVModel, for ConnectionDesignFramework.Framework.IVisualization3DModel, and IV, for SteelFrameConnectionElements.Visual.Visualization3D. As I read the class body, nothing resolves through those namespaces or uses either alias, so they are dead weight. Sibling view-models in the same namespace are getting the same cleanup, so this keeps them consistent. I remove only these four directives. The Database, Framework, VM Database, units, property editor and NZS language-string imports stay, because the class clearly uses them. I leave everything else alone rather than reorder or merge the remaining usings.

The main risk is an extension method or an unqualified type name that quietly resolved through Description or Systems. The compiler will tell me that, so a clean build of the VM project is the real check. The change is behaviour-neutral, so no new test is needed. Existing tests should still pass unchanged.